The tooth colour fallback in GetToothColor refers to an eMType member that is named Unknown. The enum now calls that "no type" value emt_EMPTY, so the code and its doc comment no longer match the enum. The fallback should point at the correct member and the comment should name it, so the intended colour is used and the code builds.

GetToothColor tries three sources in order. First it asks for the reconstruction colour as if on DentalStone. If that gives nothing, it takes the colour for the "no type" eMType. If that also gives nothing, it takes the preparation colour, which falls back to FallBackColor, so some colour always comes back. The middle step names eMType.Unknown, but the enum's empty value is emt_EMPTY. I rename both the call and the doc comment to emt_EMPTY, and I leave the order of the chain as it is.

I could instead add an Unknown alias to the enum. That would keep two names for one value, so I won't. I still need to search the other files for eMType.Unknown and for any colour table keyed by it, and update those too. Otherwise GetColorByType(emt_EMPTY) might find no entry and quietly drop through to the preparation colour. A test should check that when no reconstruction colour exists, GetToothColor returns the colour configured for emt_EMPTY.